When the gun's parent (the cannon or plane) is rotated in the world, the gun barrel's recoil kick goes sideways or up instead of back along the barrel. The barrel should slide back along its own axis whatever the world orientation is, then return to its resting position.

The recoil offset adds `m_InitialPosition` to a direction from `transform.TransformDirection(m_Direction)`, scaled by `m_RecoilDistance` and the `m_RecoilPos` curve, and assigns the result to `transform.localPosition`. `TransformDirection` gives a world-space vector built from the full world rotation, including every parent's rotation. `localPosition` is in the parent's space. So the offset is only right when the parents have no rotation. Once the plane or cannon turns, the kick leaves the barrel's axis.

What I need is `m_Direction` rotated by the barrel's own rotation relative to its parent, which is `transform.localRotation * m_Direction`. I could instead map the world vector back with the parent's `InverseTransformDirection`. That takes two conversions and needs a parent-null check, while `localRotation` already equals the world rotation when there is no parent. Neither form applies scale, so the distance stays as before. The curve evaluation and the timer progress stay unchanged. A test should hold fire in a level where the cannon is rotated. It should check that the barrel's local offset lies along its local backward axis, with negative z and x and y near zero, rather than only checking that the barrel moved.